The Eco data source class carries a lot of small noise that makes it harder to read and review. There are local variables that only alias `this`, casts of `this` to its own type, and a cast of the page state manager collection to `ArrayList` just to add to it. Some values sit in temporaries only to be returned, and an `IObject` is cast with `as IElement` before it is rendered. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same, because design-time binding and page state handling depend on this class.

Right now two methods declare `EcoDataSource dataSource = this;` and then compare `ce.Component` against `dataSource`. This happens in the binding-removal check and in `IDBDataSourceDesign.UpdateParentControl`. The alias adds nothing, since it is the same reference. The field-scanning code goes further and compares `aValue == ((EcoDataSource)this)`. Casting `this` to its own type is a no-op, and the comparison is a reference comparison either way. I'll compare against `this` directly in all three places. One thing to keep: `UpdateParentControl` also matches `this.DataSource`, and that condition stays as it is.

The page state manager registration casts `pageStateManagerCollection` to `ArrayList` before calling `Add`. The collection type already provides `FindPageStateManager`, so calling `Add` on it directly reads better. Before I do that, I need to check how that collection type declares `Add`. If it derives from `ArrayList` and only inherits `Add`, the two calls are identical. If it hides `Add` with its own `new` method, the direct call would go to that method and not to the base one, which could change behaviour. That is the one spot in this cleanup that needs a real look and not just a read.

In the `GetColumnValue` overload that takes a handle, the code does `anObject as IElement` before passing the object to `handle.RenderElement`. `IObject` very probably derives from `IElement`, so the cast should be redundant. I still want to confirm two things: that `RenderElement` accepts the `IObject` without it, and that no overload taking a more specific type would now be chosen. A null `anObject` goes through the same way in both forms. The `TableName` overload stores the delegated result in `result` and returns it, with a stray blank line before the closing brace. Returning the call directly is equivalent, because the `out DataType` is still assigned by the inner call. `GetDeleteOrInsertCountFromSession` keeps a local that is never changed, and it becomes a plain `return 0`. Its parameters and return value stay as they are.

I considered larger changes, such as reworking how the collection is typed or merging the two `GetColumnValue` overloads. Those go beyond a readability pass and could affect callers, so I'm keeping to edits that are equivalent at each site. No other files need to change, because public signatures are untouched.

For tests, any existing coverage should keep passing without edits. The cases worth pinning down are these. Removing a binding when the component is the data source itself must still yield `eRemove_Binding`. A `Name` change on the data source must still reassign `DBDataSource` and restore `TableName`. A new page must get exactly one registered page state manager. `GetColumnValue` by table name must return the same value and `DataType` as the handle-based call.